Several test classes each work out the default data folder path for themselves. Several also repeat the same steps after a save: wait for the success popup, take the file name from its second line and read that file from the data folder. The copies have drifted apart. One also checks that the popup panel is visible and then closes it, while others do neither or only part of that. I want one consistent way for any test to find the data folder and to collect the file that a save or quick save just wrote, so that every save test behaves the same.

In this test class, `DataFolder` is a shared field built from `Session.StartupPath` and "DATA_DEFAULT". The class also has a private `SavedFile` helper. It waits up to 90 seconds for `txtPopupMessage` to start with the given heading while `PanelPopupMessage` is visible. It then splits the popup text on vbCrLf, clicks `cmdPopupMessageOK` and reads the file named on the popup's second line. The quick view and curve tests each declare the same `DataFolder` field.

The offline test and the full help log test inline their own versions of the save steps. The offline one checks visibility but never closes the popup, and it uses the default `WaitFor` arguments. The help log one waits 90 seconds with the same trailing `True` flag, but it does not check visibility or close the popup. That divergence is the problem: the same user action is handled three different ways.

`Session` is the natural home for both pieces. Every test already holds a `Session`, and it owns `Main`, `WaitFor`, `Ui` and `StartupPath`. So I make the data folder a shared read-only field next to `StartupPath`, and I make `SavedFile` a public instance method that uses `Main` instead of a per-class `main`. I considered a common base class for the tests, but the classes are built around `IClassFixture` and only share the `Session` object, so a base class would add structure for no gain.

Once the helper exists, this class drops its field and private helper and calls `program.SavedFile`. `WriteSaveFile` creates and writes into `Session.DataFolder`. I leave its return value built from `StartupPath & "\DATA_DEFAULT\"`, because it deliberately mirrors the name as the program writes it. The offline, help log, quick view and curve tests switch to the shared pieces too.

The one behavioural shift is that the offline and help log tests now close the popup, and they wait on the stricter visible condition with the 90-second limit. Both read the file and only assert on its contents afterwards, so this should be harmless, but I still need to check nothing later in those tests expects the popup to remain open. The helper still assumes the file name is on the popup's second line.

No new test is needed. The existing save, quick save, offline and help log tests pin the behaviour down, as long as they still read the right file and find the expected lines.